The MCS event log written when an application is cancelled or otherwise logged stores the fleet number and fleet expiration year and month as 16-bit values. Fleet numbers above that range come out wrong. The log should record exactly the values held in the session.

Right now the event-logging block casts irpSessionContext.getFleetNumber(), getFleetExpCcYy() and getFleetExpMm() to short before assigning them to FlNbr, FlExpCcyy and FlExpMm on mcsEventLogDto. C# narrowing casts are unchecked by default. A fleet number beyond the short range therefore silently wraps, probably to a negative number, and the event log no longer matches the fleet. Year and month fit, but they go through the same narrowing for no reason. I could wrap the casts in checked, but that only turns bad data into an exception during a cancel or submit. Instead I want the DTO fields to take the getters' type directly, probably int, so the casts go away.

That means widening the three properties on the event-log DTO. Whatever maps or persists them, such as column types, ORM mappings and other callers that still cast to short, needs a look. SupNbr already goes through an int cast and stays as it is. A test should log an application whose fleet number is above 32767 and assert that FlNbr keeps that value, along with the expiration year and month.